The character upgrade list item and the upgrade card each work out an upgrade's level and fill in its name, level and value labels with the same code. Any change to how these are shown has to be made twice, and the two can drift apart. Both should share a single display rule.

Today `UICharacterUpgradeListItem.SetData` and `UICharacterUpgradeCard`'s setter both call `GameManager.CHARACTER.GetUpgrade(row.m_UniqueIndex)`. Both fill `txtName` from `STR.To("SYS_POINT_UPGRADE_", row.GetUpgradeType())` and set `txtLevel` to "LV" plus the level. The only difference is the value text. The list item shows "+" plus `m_Upvalue * level`. The card appends " > +" and the next level's value. I'll move the shared part into a public static helper on the list item. It takes the row and the three labels, since the card has its own label instances. It returns the level so the card can compute the next value without calling `GetUpgrade` again.

The card then appends its suffix to the text the helper wrote, so its output stays exactly as before. An instance method wouldn't work, because the card has no list item to call it on. The list item keeps its `dataRow` assignment and the `btnUpgrade` toggle on `eTYPE.UPGRADE`. A test should check that both views still produce the same strings for level 0 and for higher levels, including the card's next-level suffix.